The main form's command dispatcher picks the screen to open with a long switch over bare numeric command IDs such as 941000133 or 951004030. Nothing in the code says what each number means, so reading or extending the dispatcher means looking numbers up elsewhere, and a mistyped digit fails quietly by falling into the default branch. I want those cases, and the list IDs passed when opening list forms, to read as meaningful names. Every command must still open exactly the same screen, with the same arguments, as it does today.

The dispatcher is one big switch on a numeric command code. Each case is a bare literal. The 901003xxx and 201203xxx cases open security, wizard and list forms. Most of the 941000xxx and 941001xxx cases call into POP.Global.FormApp for database setup screens. The 951004xxx and 951005xxx cases open orders and invoices, with the last flag true in the first group and false in the second. Several cases also pass a numeric ID to FormFactory.OpenList, and it usually repeats the case's own number. The only documentation is a scattering of comments, such as "new purchase order" or OBJECT_SECURITY_CASHIER.

The numbers already have a natural home. Each menu area has its own command grouping: Setup, Wizard, Database, Inventory, History, Utilities and Journal. Each form class that FormFactory opens can carry its own FORM_ID. I plan to reference those instead of the literals. I need to confirm that each grouping member and FORM_ID exists and is a const int, not a static readonly field or an enum. A C# case label needs a compile-time constant of a type compatible with the switch expression. I will leave the few cases that have no matching name, such as 101113101, as literals rather than invent names for them.

For the OpenList calls I could keep passing the case label's value, but the list ID belongs to the form, not to the command. frmAccountTypeList shows why. It is reached through command 941000139, yet it opens under 101113014, as the existing comment says. So frmAccountTypeList.FORM_ID has to equal 101113014, not 941000139. I need to verify that explicitly, because a wrong value would open the list under the wrong ID with no compile error. The same check applies to frmICWItemListEdit, frmItemMatrixList, frmHQItemLinkWksh, frmScheduleList, frmCurrenciesList and frmCashiersList.

The main risk is a name bound to the wrong number, and some names do not obviously match their behaviour. Inventory.TransferIn sits on the case commented "new return order". Inventory.TransferOut opens a sales order. Database.Order opens store configuration with the item mask. Spellings like History.Trnsfer_In and Inventory.InventoryTranferInWksh look odd. I will take the names as they are defined and match them purely by value. Renaming them is a separate job. Database.Check (941001216) and Database.Checks (941000138) are an easy pair to swap, and both open OpenChecks, so a swap would not show in behaviour. A duplicate value between two constants would at least fail at compile time as a duplicate case label. The comments that still quote raw numbers, on the account-types and checks cases, can stay, since they still describe the routing correctly.

Nothing else should need to change if the constants already carry the right values. This file is the only one touched, so any missing or non-const name will surface as a build error rather than at runtime. If a grouping turns out to be in a namespace this file does not import, I will need a using directive. The default branch and the handlers themselves stay as they are.

For testing, the key point is that every case keeps its old value. A test that asserts each referenced constant equals its former literal covers this directly: Database.Currencies is 941000133, History.Purch_Orders is 951005010, frmAccountTypeList.FORM_ID is 101113014, and so on for all of them. A routing-level test would add more. Feed each former command number into the dispatcher and check that the same FormApp or FormFactory call fires with the same arguments, including the order type, invoice type and the true/false history flag.